The climate data and useful-life (Nutzungsdauer) masks of the new UI come up empty, because the application gives them nothing to work with. The climate mask needs the regions from the catalogue table Tab_Klimaregion_STAMM, their export data, a way to set the summer climate type for a region by name, and the program's file picker. The useful-life mask needs to read, edit, add and delete rows in Tab_Nutzungsdauer. Invalid input, meaning an empty designation or a duration that is not above zero years, must be rejected with a message. Both masks should behave like the other catalogue masks.

This class already hands the new masks their data as dictionaries of named values and delegates. It has helpers such as Leer, Text, Ganz and Zahl, and row builders like KaeltemittelZeilen. The climate data and useful-life masks get no such entry point, so they have nothing to display or call. The fix is to add two more provider methods in the same style, KlimadatenGaben and NutzungsdauerGaben. Each returns keys that the masks in EPOS.UI.Dialoge.Kosten and the climate dialog probably look up by name. I still need to check the exact key names and delegate signatures against what the masks expect.

For climate, Tab_Klimaregion_STAMM is keyed by Name, so each Katalogfilterzeile carries the name as Schluessel and as BEZEICHNER. A ReadOnly value other than zero marks the row Geschuetzt. Source, reference point and coordinates go in as text and number columns, with longitude and latitude at four decimals. Not every database may have every column, so I read each one through a small local function that falls back to DBNull. If the database or the table is missing, the list is simply empty. Export data comes from KlimaExportCtrl.Lesen. Setting the summer climate resolves the name to an id with KlimaregionStammCtrl.IdVonName and returns NichtGefunden when the id is not positive; otherwise it goes to SommerklimaregionCtrl.KatalogSetzen with R.SKR_KARTE. File choice uses Dienste.Datei.DateiOeffnen with the import title resource. The core offers no path for view, import or delete, so I leave those keys out, and I say so in the doc comment rather than wiring in half-working stubs.

Everything here is synchronous. The climate delegates are typed as returning tasks, so I wrap the results in Task.FromResult instead of pushing work onto threads. The useful-life delegates are plain Func types.

Tab_Nutzungsdauer has only ID, Bezeichnung and Jahre. The designation works as the position type. Technology and the depreciation, repair and maintenance rates stay empty, and there is no shipped default, which the comment records. I provide the initial rows plus a reload delegate, both backed by the same Nutzungsdauern query ordered by Bezeichnung then ID. Saving updates each row by ID, and adding inserts a new row. Both go through a shared NutzungsdauerFehler check, so validation cannot drift between the two. That check takes the empty-type message from NutzungsdauerTexte and uses a literal message when the duration is not a finite number above zero. Saving stops at the first invalid row. Rows before it have already been written. That is acceptable for now, but it is not atomic. Deleting reports "Der Eintrag ist nicht mehr vorhanden." when no row was affected. Designations are trimmed before they are written. A null list passed to the save delegate is treated as empty.

I could have built a typed provider interface instead, but every other mask here uses the loose dictionary contract, so I stay consistent with that. The only other edit in this file is the new using directive for EPOS.UI.Dialoge.Kosten.

Tests should cover several cases. An empty or whitespace designation must return the type message. A duration of zero, a negative value, null or infinity must each be rejected. A valid row must save with its designation trimmed. Deleting an unknown id must return the not-present message. The climate region list must be empty when the table is absent. A read-only region must come out protected. Setting the summer climate for an unknown name must return NichtGefunden without calling KatalogSetzen.